The organization play tests have no test of the principal's office management capacity. Nothing checks that, once the office has no capacity left, the build panel refuses a further room and shows the centre tip that explains why. Nothing checks that researching the technology that raises the capacity lets that room be built. The test should play this through the real UI: build rooms, staff them, try the club room, research the node at speed, then build. The shared build and click helpers must also survive a milestone panel that opens partway through.

The play tests drive the game through its own UI. BuildRoom clicks the HUD's Build tab, then the facility tab's cell, drags the room out, and places and applies the furniture. ClickRoom pops all UI states, points at a free floor cell and returns the organization inspector. Neither helper checks what is on top of the UI first. If a progression milestone is reached while a stage plays out, a MileStonePanel becomes UI_Main.Instance.currentState. The next click then probably lands on that panel instead of the intended button. In a longer scenario that builds several rooms and advances many days, this becomes likely.

What I want covered is the principal's office capacity rule. The root organization's BearStress.abilitySurplus goes negative once the rooms it manages and their staff exceed its capacity. In that state the club room's facility cell should not start the OrganizationBuilder, and a centre tip beginning with "校长室无管理容量" should appear in CenterTipsHandler. After research node 2301 finishes, the surplus should come back to zero or above, and the same room should build normally.

For the test, I build the research room (template 3) and a classroom (template 6). I seat a teacher in the lab's single job slot and one as the class's dean, then wait up to 120 checks for the surplus to go below zero. I open the facility tab by hand instead of calling BuildRoom, because BuildRoom assumes the drag succeeds. I invoke the club cell's button and assert two things: the current builder type is not OrganizationBuilder, and a tip slot's content starts with the message. Then I reopen the lab's inspector and click the research bar's "Empty/Select", which opens the technology panel. In the stage graph I find the element whose data object is TechnologyNode 2301 and click its Research button.

Research takes game days, so I loop with Play.Until and a large bound of 40000. Inside the loop I keep forcing quadruple speed by clicking TimeControl/Speed4 whenever SimulationSpeed is not Quadruple, since a popup or state change may drop the speed. The loop ends when TechnologyModule reports node 2301 as researched. The unlock message box then has to be closed. After that I wait for the surplus to reach zero or above and assert that BuildRoom with the club template returns an organization with that TemplateId.

For the milestone problem, I considered closing the panel inside each scenario at the points where it might appear. That is fragile because milestone timing depends on game state. The better spot is a small helper, CloseMilestones. It checks whether currentState is a MileStonePanel and, if so, clicks its "Close" child. Both BuildRoom and ClickRoom call it first, before their own PopAllStates or tab clicks. I don't rely on PopAllStates to dismiss the panel, because the panel may hold on to its own closing flow. Clicking Close goes through the path a player uses. If no panel is open, the helper does nothing, so existing tests keep behaving as before. One case it misses is a milestone that opens between the helper's check and the first click, which I accept.

The test should pin down four things: the refusal while the surplus is negative, the exact tip prefix, the recovery after research 2301, and a successful club build afterwards. The timeouts are generous so that slow simulation frames do not cause flaky failures.